The intersection editor's view models no longer agree with the object type names the J2735 models now define. Places that pick an icon for an object type group, or publish the lane-label hide message, still refer to older names such as NodeSetXY, GenericLane, Path, RegionalExtension, Computed and RoadSegment. Neighbouring view models and drawing behaviours use yet other spellings. Until one consistent set of names is used everywhere, the editor does not build, and its non-WPF jobs (KML export, the lane comparison behind merge import, undo/redo) cannot be covered by tests. Each category should keep its current icon and behaviour.

The object type group view model holds a static read-only dictionary from ObjectType to a pack URI icon. It keys that table on NodeSetXY, GenericLane, Path, RegionalExtension, Computed and RoadSegment, plus Connection and Unknown. The visibility handler publishes HideLaneIDReverseEventMessage when a GenericLane group is hidden. The enum now names these categories Intersection, Lane, LocationPlan, Map, ReferencePoint and Approach, so those references no longer resolve. Two Add calls on the observable lists are written as discards, `_ = ObjectTypeGroupList.Add(...)` and `_ = ObjectTypeVMList.Add(...)`. Those Add methods probably return void, which makes the discard a compile error. There is also a using for IntersectionEditor.Views.Data that a view model has no business depending on. I expect it is unused, but that still needs a quick check.

I am renaming the references rather than adding aliases to the enum. Keeping two spellings for one category would let the mismatch come back. The mapping has to keep each icon with its category, and the old names are not obvious about that. The selection handler's switch settles it: RoadSegment maps to ApproachViewModel, Computed to Position3DViewModel, Path to LocationPlanViewModel, and NodeSetXY to IntersectionGeometryViewModel. So I map roadsection to Approach, position to ReferencePoint, layout to LocationPlan and intersection to Intersection. The turn-left icon goes to Lane and the globe to Map.

Some behaviour must not drift. Unknown keeps a null icon. Only hiding a Lane group publishes the hide message, and showing lanes still does not restore the reversed ID labels. Connection is unchanged. The same renames run through the selection handler, the context toolbar dictionary (currently REF_POINT, LANE, CONNECTION and so on), and the Ctrl+A select-all behaviours (RefPoint, IL_SIGNAL_GROUP). One select-all currently comments that it picks signal groups, not approaches. Since the enum now offers Approach, it should select approaches, with the comment changed to match. The other graphics behaviour also has an unused using to drop.

Once the editor builds, tests should cover the jobs that run without WPF, using topologies built through J2735Factory. KML export should write placemarks for the reference point, each lane node, each lane and each connection, in the right order with the right coordinates. The merge comparison should report changed, added and removed lanes and apply them. An undo and redo of a property change should round-trip. A check that each ObjectType still resolves to the same icon would also be worthwhile, if the icon table can be reached from a test.